If a capture is cancelled while the Fanatec App's broker is being listened to, the result is inconsistent with a cancel during the recording countdown. The countdown case ends the capture as failed and deletes the half-written zip. A cancel that lands earlier, or that escapes from the Fanatec listen, skips that cleanup. It can leave an unfinished zip with no manifest on disk. A cancelled capture should always end as failed and leave no zip behind, whichever stage the cancel reaches first. A test should cover both the countdown case and the Fanatec-listening case.

Today, after the file stages, CaptureRunner awaits ReadMozaSdkAsync and then ListenFanatecAsync. It then records shared memory inside Stage, or logs that it was skipped. Finally it writes the review reminder and checks cancellationToken.IsCancellationRequested. Only that last check disposes the bundle, deletes zipPath and throws. The comment on ReadMozaSdkAsync says that cancellation is not swallowed there. ListenFanatecAsync, which gets the token, probably lets an OperationCanceledException out too. Either exception jumps straight past the cleanup at the bottom. The zip stays open and undeleted, and the capture fails without the guaranteed no-zip outcome.

The fix I want is to wrap everything from the Moza SDK read through the end-of-run messages in one try. A catch for OperationCanceledException disposes the bundle, deletes the zip and rethrows. The explicit ThrowIfCancellationRequested stays at the end of the try, because some stages swallow a cancel: Stage only warns on failure, so a cancelled shared-memory recording returns normally. That explicit throw then reaches the same catch, and the cleanup lives in one place. Putting a check-and-delete after every await would repeat the cleanup and still miss throws from inside the calls. mozaSdkResult has to be declared before the try, because it is used after the block. Because the catch always rethrows, the compiler knows the variable is definitely assigned on the way out.

The test should become a theory that cancels at two points. The first is "Recording starts in", the existing countdown case. The second is "Fanatec App: listening", where the process scan reports FanatecService and ListenFanatec talks to a real local broker on a free port. That needs TestBridge to accept a hook that rewrites CaptureDependencies, and FanatecTests.FreePort to be made internal so the test can reach it. Both cases should assert that the capture ends as failed and that no zip is left.